Every test run should start from the XML files the program ships with. Today, if an earlier run leaves MusicFlo.xml, Config.xml or Weather.xml edited, later runs treat those edited files as clean. That lets one run's leftovers skew the next run's results.

Right now `Start` keeps a `Pristine` dictionary that is filled the first time each file is seen in the current process. It reads the bytes from `Folder` and writes them back on every later call. That only protects one process. Whatever sits beside the program when the process starts becomes the baseline. An edit action passed to `Start`, or the form saving settings, probably changes these files on disk. If a run stops before a later `Start` rewrites them, the altered content survives, and the next process records it as pristine. Caching harder won't help, because the in-memory cache is the problem. The baseline has to live on disk, apart from the working copies.

So I'll copy each file from a Shipped subfolder under `Folder` on every call, with overwrite on. This also removes the process-lifetime dictionary. The build still needs to place those three files in Shipped beside the MusicFlo assembly, and that needs a look in the project files. A missing shipped file will make `File.Copy` throw, which is the right failure. A test should edit a file through the `edit` callback, then call `Start` again and check that the file matches the Shipped copy. That should also hold when a file was changed before any `Start` call in the process.